The fit-mode cases in the CloudPictureBox drawing test are hard to read. Each one spells out the same long expression: build a box with a solid red image, set the Fit style, then draw it. Only the four sizes change from case to case, and they are buried in boilerplate. Reviewers have to parse the whole line to see which control size is paired with which image size. I want each Fit case to state just the control dimensions and image dimensions. Behaviour and assertions should stay exactly as they are, so the test stays easy to extend.

Today DrawsImageStretchedNoneOrFitted builds its Fit-mode bitmaps by calling Util.Draw on Box(width, height, Util.Solid(imageWidth, imageHeight, Color.Red), CloudPictureBox.EnumBackgroundImageStyle.Fit). That line appears six times: wide, tall, square, wider, narrower and small. Every time the colour is red and the style is Fit. Only the control size and the image size differ. The pixel assertions that follow each one depend on those four numbers, but the numbers are hard to spot in the middle of the nested call.

I'll add a small static helper next to the existing Box helper. It takes width, height, imageWidth and imageHeight and returns the drawn Bitmap. Each case then becomes a single call with four integers. I considered giving Box itself a default style or an overload. I'm not doing that: Box is probably used by the stretched and none cases with other styles and images, and changing its signature would spread into them. A separate helper for the Fit-with-red-solid case touches nothing else. I'm keeping the color and style fixed inside the helper rather than exposing them as parameters, because every Fit case here uses the same values.

The argument order has to match what each case uses now. Control width and height go first, then image width and height, the same order as the Box and Util.Solid calls. If I swapped them, the wide case (300×300 box, 400×200 image) would silently turn into a different scenario. The tall/wide and wider/narrower pairs are easy to transpose, so I'll check each rewritten call against its original numbers. The wider case is 600, 150, 400, 200. The narrower case is 150, 600, 200, 400.

No assertions change. The pixel checks stay the same coordinates and the same IsRed expectations. For example, wide still expects non-red at (150, 70) and red at (150, 80). The none case above the Fit cases is left alone. No production code changes, so the test still pins the same letterbox and pillarbox boundaries. It also still covers the small-image case, where a 100×100 image in a 300×300 box is expected not to be scaled up, with red starting just past x=95.